After a drag out of the icon gallery is cancelled with Escape, the drag manager keeps that gallery as its source. A later drag from another program, such as plain text, is then treated as an internal drag and can be accepted. The source should be cleared whenever a drag ends, whether it was dropped or not. Disposal should also release clients properly.

Right now, the drag-start code sets the actual source client, raises BeginDragging, and calls DoDragDrop only if a handler supplied Data. It clears the source only in the else branch, when no drag starts. When a drag does start, clearing probably depends on the drop path. On Mono, an Escape cancel still sends a drop, but to no target, so nothing clears the source. The stale source then makes the surface think a foreign text drag is one of ours. DoDragDrop blocks until the drag ends either way, so I can clear the source unconditionally after it returns. I don't need to hunt for every cancel path. I'll also update the comment to say this. Separately, Dispose calls ClientInfos.Remove directly. Routing it through RemoveClient(item.Key) lets whatever cleanup RemoveClient does run for each client, and that probably includes unhooking events.

The test should drag from the gallery with a QueryContinueDrag handler that sets DragAction.Cancel. It then feeds a text DataObject through OnDragEnter and OnDragOver on the surface and asserts that Effect stays None.